The trim-to-plane solids dialog has no managed view model behind it. When the host asks for "SolidsTrimToPlaneManager", nothing answers. Users therefore cannot set the plane name, pick a selection method or confirm with OK. The dialog should be wired up and work like the split and push-pull dialogs.

The example's lookup table maps dialog names to factories. Each entry wraps a native manager pointer in its view model through On<T>. The table already has entries for the push-pull, split and add-history managers, but none for the trim-to-plane manager. A request for that name therefore finds no factory. The view model itself is being filled in elsewhere: constructors taking ISolidsTrimToPlaneManager* are being added down the base chain, NativeModelHandle7 gains a holder constructor, and OK, OKNew and the other commands forward to the native manager. So what is left here is one table entry that follows the exact pattern of its neighbours, placed after the split entry.

The test should drive "SolidsTrimToPlaneManager" by name through DialogRun.Check. It sets PlaneName to Top, chooses NamedPlane through EnumDefineSelectMethodAsCommand, then fires OKNewCommand. It should assert that PlaneName.Value is "Top" and DefineSelectMethodAs is NamedPlane, and that the host sees OnOKCommand. That last check matters because OKNew is routed to OnOKCommand rather than a separate native call.